The dialog that checks a job's spreading and enforcement cannot be opened from code today. It has no constructor that takes the manager and the job, and nothing fills its totals when it appears, so it shows nothing useful. I want it built from a manager and a job. On opening it should show the job's figures with two decimals: the total with VAT as it was enforced, the calculated total with VAT, the enforcement, the adjustment, the discount, the total without VAT and the final total. Users then see how the enforced price was reached before they accept or reset it.

The class already holds the designer components and a reset method for the enforcements and the spreading. What it lacks is a way to be created with its context and any code that fills its numeric boxes. I am adding a constructor that takes the HN_Manager and the HN_Job and stores them in m_Manager and m_CurrentJob. It sets m_iNbDec to 2 and then runs InitializeComponent and Translate. This follows the constructor I am writing for the sibling Dlg_WF_SpreadEnforcement dialog, so the two dialogs are opened the same way.

The values are filled in the Load handler, not the constructor, so the controls exist and are translated first. The final total comes from GetTotalFinalPrice. I pass it to GetVatValues to get the discount amount; the call also writes m_dDiscount by ref, and I keep the other outputs only as locals. All seven boxes get NumberDigit set from m_iNbDec before any value is set, so every value is formatted the same way. The two totals on the job object, TotalPriceIncludingVAT and TotalPriceWithoutVAT, are native long doubles and go through Module1.ldi, which is why the method is unsafe. The calculated total, the enforcement and the adjustment come from the job's own helpers.

The handler still has to be wired to the form's Load event in the designer part, which needs a look. The TXT_PrviousTotalPrice name is misspelt, but it matches the field. A test should open the dialog on a job with a known enforcement and discount and check each box's value, and also that every box shows two decimals.